Callers in the project keep repeating the same string chores by hand. These are formatting with the invariant culture for queries and file names, capitalising each word of labels such as "top pair", and shortening long text with a trailing "...". The shared string helpers should cover all three, so the results stay consistent and don't depend on the user's culture.

The StringExtensions class today has helpers like ReplaceFirst but nothing for invariant formatting, title casing or truncation. Callers probably use string.Format with the current culture, which can put culture-specific decimal separators into queries or file names. I'll add a short F extension that always passes CultureInfo.InvariantCulture. ToTitleCase goes through the invariant TextInfo so labels come out the same everywhere. Note that TextInfo.ToTitleCase leaves all-uppercase words unchanged.

CutOverflow returns the value untouched when it is null or no longer than maxLength. Otherwise it keeps maxLength − 3 characters, floored at zero by Math.Max, and appends "...". So for maxLength below 3 the result is just "..." and is longer than asked. I accept that rather than throw. Tests should pin down null input, a length exactly at the limit, one character over, and a tiny maxLength. The file also needs System and System.Globalization imported, which I still have to check.